When a delegate's signature is synthesized from its type name, generic EventHandler<T> and Comparison<T> come out wrong. Each parameter takes the type argument at its own position, so later parameters fall back to object. EventHandler<T> should give (object, T), and Comparison<T> should give (T, T), so generated invocations type-check.

Right now the loop that builds parameters for a delegate type pairs each parameter with the type argument at the same index. It uses "object" once the index runs past typeArguments.Count. That works for Action/Func-style delegates, where the type arguments line up with the parameters. It is wrong for EventHandler<TEventArgs>, whose first parameter is the sender, typed object, and whose second is TEventArgs. Today that comes out as (TEventArgs, object). It is also wrong for Comparison<T>, whose two parameters are both T. Today the second one becomes object.

I'll special-case these two names inside the parameterType choice and keep the rest of the loop the same. I'll compare on StripSystem(TypeName) so that both "EventHandler" and a System-qualified name match. Both special cases check typeArguments.Count > 0. Non-generic EventHandler, or a Comparison with no type arguments, then falls through to the current behaviour. Tests should check that EventHandler<Foo> gives arg1: object, arg2: Foo, that Comparison<int> gives two int parameters, and that an unrelated Func<...> is unchanged.